Each camera family (RK, N and B series) reports connection state in its own vocabulary, and the view manager checks a different set of names again. A camera that is connected, connecting, rebooting or failing therefore may not be recognised by the view, so the status text, the error counter and the automatic reconnect with the 30 s timeout can go wrong. All series and the view manager should share one set of connection states with clear meanings, so that the status display and auto-connect logic react the same way whatever camera is attached.

The view manager reads the connection status in three places. On restore it reconnects the player when the connection is in its "success" state. When a stream is missing it either connects with a 30 s timeout or calls GetVideoStream. On attach it auto-connects unless the status is NotConnect or Reboot. The status handler then switches on sender.Camera.status to set statusText, BottomStatusText, the player's visibility and connectionErrorCounter. All of these compare against names such as Success, NotConnect, UnknownServer, Playing, GetVideoStreamError, WrongPassword and Reboot. The camera classes set their status from different names: Ok, Pending and Stop in the RK series, CST_* in the N series and ACS_* in the B series TFR code.

The shared ConStatus is being unified, so each series now sets one common set of values: Connected, Connecting, Reconnect, Rebooting, ConnectionError, Disconnected and Kill. The view manager has to switch on the same names, or its cases no longer match what the cameras report. I keep the behaviour of each branch as it is and only change the labels. Success becomes Connected, which resets the counter and clears the texts. NotConnect becomes Connecting, which shows "Connecting" and starts the error-reset timer. Reboot becomes Rebooting. UnknownServer becomes Disconnected. Playing becomes VideoLost, which hides the player. GetVideoStreamError becomes Error, which shows GetVideoStreamErr. The old Error branch, the one that counts connection errors, becomes ConnectionError, because that is the value the series now set when IsAccessibleCamera fails or Connect throws. WrongPassword becomes Undefined. Reconnect and NoDevice keep their names.

The name "Error" is the trap here. Before, it meant a connection error that feeds connectionErrorCounter. After, it is the stream-error branch. If I only renamed the identifiers one by one, the counter would stop growing on real connection failures. So I map by meaning, not by spelling, and I check that no series still sets plain Error where it means a connection failure.

The auto-connect guard on attach now skips Connecting and Rebooting. The comment above it still says NotConnect or Reboot, so it should be updated to match. The stream request also checks a VideoStreamDisplayState flag, and that check changes from PreviewHasGotten to Stretch. The comment there still talks about a preview having been obtained. I need to confirm that the member I use really means "preview obtained" and not a display-stretch setting, or the stream will be requested at the wrong time.

Other users of ConStatus and the HHERR_CODE values in the series that are not part of this work probably need the same renaming. Any place that persists or logs status names should be checked too. The N-series status setter logs only on Disconnected now, and I should make sure that is still the transition worth logging.

Tests should cover several points for each series. A successful Connect ends in a state the view shows with no status text and a reset counter. A failed accessibility check increments connectionErrorCounter and sets the error text only on the first failure. A status of Rebooting shows the reboot text and does not trigger the attach-time auto-connect. A stream failure hides the player and shows GetVideoStreamErr instead of touching the counter.